When a linkbook page is read, the sdlfile, pyfile, sfxfile and linkimgfile entries accept file names that contain a backslash. For example, a line like "sdlfile:..\a.sdl=" is picked up as a file entry and written back out by getPageString. These entries should only name plain files. Any name with a backslash or other bracket-like punctuation should not be treated as a file entry at all. This matters because a page should not be able to refer to files in a parent folder through these entries.

The parsing code builds one Regex per entry kind: sdlfile, pyfile, sfxfile and linkimgfile. Each captures a file name with the class [0-9a-zA-z\.\-\+_]*, followed by "=" and a base64-looking payload. The typo is the final "A-z". In ASCII that range runs from 'A' to 'z', so it also covers '[', '\', ']', '^', '_' and '`'. A name like "..\a.sdl" therefore matches the whole class, and the entry is stored and later reproduced by getPageString. The payload class [0-9A-Za-z+\/=] is already written correctly. RegexOptions.IgnoreCase does not narrow the range, so the typo has a real effect.

The fix is to write "A-Z" in all four patterns. I am not adding a separate check for ".." or backslashes after matching. The intent of the class is clearly letters, digits, dot, dash, plus and underscore, and underscore is already listed explicitly. Dots stay allowed, so a name could still begin with "..". But without the backslash the match cannot reach the "=" in "..\a.sdl=", so that line simply does not match and is dropped. A bare "..=" would still match. I should check whether anything downstream joins these names onto a folder path, where that could matter. The regex above line 84, whose pattern I should also look over for the same typo, uses the same loop shape.

The test should feed a page with all four kinds written as "..\" names and empty payloads. It should then assert that the re-serialised page string contains no "..", so each pattern is covered together. It goes alongside the existing round-trip assertions so that valid pages still serialise unchanged.